The check for whether the program is running on Mono is written out as a raw runtime type lookup in several places. These include the print document, the print preview helper, the main form's MDI menu handling and the jobs form. Each place repeats the lookup, and some test for presence while others test for absence. This makes the intent hard to read and easy to get backwards. I want one named, clearly documented way to ask "are we on Mono?" so every Mono workaround reads the same way.

Today each Mono workaround asks the runtime directly whether `Mono.Runtime` exists. In `OnPrintPage` and `PrintFromPreview` it uses `Type.GetType("Mono.Runtime") Is Nothing`. `frmJobs` and the MDI hookup in `frmMain` use the `IsNot Nothing` form, while `frmMain`'s `ForgetMergedMenu` uses `Is Nothing`. The answer cannot change while the process runs, so there is no reason to repeat a reflection lookup. More importantly, the mix of `Is` and `IsNot` next to `OrElse`/`AndAlso` makes each condition easy to invert by mistake.

I'll compute the answer once into a read-only `OnMono` field with a doc comment explaining why Mono matters. The module that already holds `IsMetric` and `PrintFromPreview` is the natural home. It was named `PrintUnits`, but its contents are really about the host machine, so I'm renaming it `Host`. `OnMono` isn't print-specific, and its callers include the main form and the jobs form. A separate module just for one flag seemed needless. Because a module's members are visible unqualified, callers can write `OnMono` and `IsMetric` without a prefix. I still need to check whether anything refers to `PrintUnits` by name. Every former check becomes `OnMono` or `Not OnMono`, with the polarity kept exactly as before. That is the edge to pin down: on Windows the print path must still fall through to `MyBase.OnPrintPage`, and on Mono the MDI and scrolling workarounds must still apply.